When discovery config is retrieved for an interface location, four settings requests are made: Ethernet, serial, 4G and Wi-Fi comms hardware interface. The function reports only the Wi-Fi result. If the Ethernet, serial or 4G request fails and Wi-Fi succeeds, the caller sees success and carries on with incomplete configuration. All four requests should still be attempted. The returned code should report a failure whenever any one of them fails.

Right now the method assigns erc from each of the four RetrieveDiscoveryInterfaceAsync calls in turn. Each assignment overwrites the one before, so only the Wi-Fi call decides the return value. The comment above the calls even says so. The first three results are simply lost. A sibling, RetrieveDiscoveryUsbInterfaces, has the same flaw: it discards the Ethernet, serial and 4G results and returns the Wi-Fi one. I'll fix both the same way so they stay consistent.

I don't want to return at the first failure. The stated intent is that all four interface types are requested no matter what happened earlier. I also don't want to OR or combine ErrorCode values, since the code doesn't suggest they are flags. Instead I start erc at NoError and compare each result against ErrorCode.NoError. On any mismatch I set erc to ErrorCode.RetrieveConfigurationFailed, so the specific code a request returned is not passed on. That is acceptable because the caller mostly needs to know whether to proceed. The comment changes to match. Tests should fail each of the four requests on its own, including the first, and check that the method returns RetrieveConfigurationFailed while all four requests are still issued. A further case should have every request succeed and expect NoError.